The braking constant used for stopping distances is named SightWait, but its doc comment says it is twice the braking, so that v² over it gives the stopping distance. The name hides its meaning, which makes the speed and stopping logic hard to read and easy to misuse. The name should say what the value is, with behaviour unchanged.

The constant is 14, documented as "twice the braking, m/s²", and is used wherever a stopping distance is worked out. That covers the lookahead in this cruiser block (v²/SightWait + 6 for DeadAhead and HisAhead), the same checks in Drive, the speed cap sqrt(SightWait × remaining distance) in Drive, and the v²/SightWait + 2 reach in InTheWay. The name SightWait suggests a sight distance or a wait time. Neither fits a deceleration term, so a reader has to go find the doc comment to make sense of the formulas.

I am renaming it to TwiceBraking rather than halving the value and writing v²/(2·a). The plain rename keeps 14 and every formula exactly as it is, so no behaviour can drift. Every use has to move together, and the comment here that cites the name needs updating too. A search for SightWait afterwards should find nothing. Nothing new needs a test. Existing stop/go behaviour should be unchanged.